When the type of an indexed property's parameter is changed in Delphi code, the change should carry over to the matching parameter of the getter or setter method the property refers to. Today this fails or updates the wrong setter parameter, leaving the code inconsistent.

When a property parameter's type text changes, the code finds the accessor's referenced member. If that member is a method, it casts the accessor itself, `acc`, to `SciMethod` instead of `refMember`. The accessor is probably not a method element, so the cast probably throws. Even if it got past that, the index choice is wrong. It tests `acc.Kind`, not the referenced member's kind, and whenever that kind is not a method it shifts by one, as if the value parameter came first. In Delphi, index parameters come first in both the getter and the setter, and the setter's value parameter comes last.

So I cast `refMember` and take the parameter at `par_pos` in every case. I drop the branch rather than fix its condition, since the offset it applies is itself wrong. Tests should rename the type of an index parameter for a property with a getter and also for one with a setter. Each test should check that the parameter at the same position gets the new type, and that the setter's trailing value parameter keeps its type.